The data-access classes in the project are inconsistent about the modifiers on their shared query methods. Some partial parts mark GetDataTable, GetDataSet, GetRecord and their Like/Sort variants as Overloads, and at least one marks a method Shadows, while other same-named methods carry neither. The keywords do nothing useful here and make the code misleading. Mixing them across overloads of one name is also fragile, because Visual Basic wants all of them or none. The payments class should declare these methods plainly, with no change to which method a call resolves to.

In this part of clsDbPayments every query method is declared Friend Overloads Shared. That covers GetDataTableLike, GetDataTableLikeSort, the ID-based GetDataTable and GetDataTableSort, the three GetDataSet forms with their Sort partners, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and GetRecordLike. The overloads here differ only in their parameter lists. One takes a connection alone, one takes a connection and a ParamArray of SqlParameter, and one takes a connection and a Long payment ID, with the Sort forms adding strOrderBy at the front. Within a single class, Visual Basic tells these apart by signature whether or not Overloads is written.

Overloads only matters in relation to a base class. It states that a member overloads or hides by signature an inherited member of the same name. clsDbPayments is NotInheritable, and these methods are Shared helpers that wrap SQL queries. They are probably not meant to interact with any base-class member, which is worth confirming by checking what the class inherits from. So the keyword adds nothing and suggests an inheritance relationship that probably does not exist. The problem is consistency. Visual Basic requires that if one overload of a name is declared Overloads, every overload of that name in the class is too. Because the class is partial, its overloads can sit in several files, and a method written later without the keyword breaks the build, or pushes people to add the keyword everywhere.

I could add Overloads wherever it is missing, but then every overload written later has to remember it. Removing it everywhere matches the plain Friend Shared style the rest of the data layer is moving to. clsDbPosSpecials, clsDbPosKit and clsDbDiscountReason are being cleaned the same way, and DiscountReason also drops a Shadows on GetRecordLike. Only the modifier changes. Names, parameters, return types and bodies stay as they are, so callers need no edits.

What else has to change follows from the all-or-none rule. This file defines only the ID-based GetDataTable, and GetDataTableSort appears only in its ID form. Other overloads of those names, and perhaps of GetDataSet or GetRecord, probably live in another partial part of clsDbPayments. I need to search every part of the class and strip Overloads from any remaining same-named declaration. If one is left behind, the compiler will demand the keyword on the ones I removed it from. I should also check whether the class has a base type that declares any of these names. If it does, dropping Overloads changes hiding from by-signature to by-name, with a warning, and that case needs its own decision.

Overload resolution should stay the same. A call such as GetDataSet(conn, someLong) still binds to the ID overload rather than to the ParamArray form, because that rule depends on parameter types and not on the modifier. GetRecord with no parameters still reaches the ParamArray overload. Its documentation says that form has no WHERE clause and returns every row, and the change keeps that. The Sort variants keep strOrderBy as their first parameter, so they cannot clash with the unsorted forms.

The main check is that the project compiles cleanly with no new overload or shadowing diagnostics. A test should then confirm that each overload family still dispatches correctly. GetDataSet(conn), GetDataSet(conn, id) and GetDataSet(conn, param) should each return what their documentation describes. An ID with no row should still give an empty Payments table and not Nothing. GetRecord with no parameters should still return all rows.